The TThread code is hard to read and maintain because key helpers and types have meaningless short names. The current-exception slot, the resource-string loader, the class-of lookup, the sync-list entry record, the EThread class reference and the class-reference base type all go by opaque names such as bco, bcr, bdb, dm and h. These names also show up in public signatures like ClassType, ClassParent and InheritsFrom. Every name should say what the thing is, and the public class-reference type should carry the usual Delphi name, TClass. Thread behaviour must not change.

Right now every catch block in TThread stores the caught exception in Elrevia.Delphi.Units.System.bco, copies it to a local, calls ThreadError and then sets bco back to null. WaitFor also clears bco after a successful Join. ThreadError raises EThread through EThread.CreateFmt. It passes the class reference EThread.qs.axm and a message fetched by System.bcr from RTLConsts under "Elrevia.Vcl.RTLConsts:SThreadError". Queue, Synchronize and the dispose path get the metaclass through System.bdb(this) and cast it to TThread.ThreadMetaClass. Synchronize and RemoveQueuedEvents handle SyncList entries typed as dm. ClassType, ClassParent and InheritsFrom, and the ThreadMetaClass base, all use Elrevia.Delphi.h. None of these names tell a reader what they are. They sit in the parts that need care: exception handoff, the sync queue, and metaclass identity.

The need is readability only. I want names that match their jobs. bco becomes ExceptObject, since it holds the exception being handled. bcr becomes LoadResourceString. dm becomes SyncListEntry. h becomes TClass, and EThread's class reference becomes EThread.ThreadErrorClass.Instance. For bdb(this), TObjectHelper.ClassType(this) already exists, and TThread's own ClassType method returns exactly that, so I call it directly. Adding another named wrapper would duplicate it. I rename the declarations outright instead of leaving old names as aliases beside new ones. Two names for one field or type would make the code harder to follow, not easier.

I must keep behaviour identical. The catch blocks keep the same order: set ExceptObject, copy to the local, the fallback assignments (tpLowest in GetPriority, restoring FSuspended in Suspend), ThreadError, then clear. WaitFor still clears ExceptObject on the Join success path before it breaks. The cast to ThreadMetaClass stays. TObjectHelper.ClassType should return the same ThreadMetaClass instance that bdb returned, and I still need to check that. If it returns something else, the `as` cast gives null and Synchronize or RemoveQueuedEvents would get a null Self.

TClass appears in public signatures, so this is a visible rename. Any outside code that names Elrevia.Delphi.h has to be updated. Inside the project, the same names appear well beyond this file. ThreadRunner stores Execute exceptions through bco and has its own metaclass on h. TCanvas and the message classes use bcr and h, and TCanvas uses the ay, ba and bb tables, which I will rename to PenModeMap, FillStyleMap and TextFormatMap. The comments that name those tables must change with them. The declarations in the Delphi system unit and elsewhere must change together so everything builds, and I should search the whole project for leftover uses.

Comments that describe behaviour stay as they are. One says tpLowest is only a fallback because ThreadError throws. Others explain why FSynchronize can be reused, and why RemoveQueuedEvents walks backwards and skips entries that have a Signal. They still hold after the renames.

Since nothing should change, tests should pin down behaviour through the new names. A Synchronize call from the main thread should run the method directly. A failing priority change or suspend should raise EThread carrying the SThreadError text. RemoveQueuedEvents should remove only queued entries that have no signal and leave blocking ones in SyncList. ClassType on a TThread should return a ThreadMetaClass. InheritsFrom and ClassParent should give the same results as before. A full build is also a check, because it catches any missed reference to the old names.